Many catch blocks across the code base copy the caught exception into a second local, ex2, right after ProjectData.SetProjectError(ex). Where that copy is never read it only adds compiler noise about an assigned but unused variable. Where it is read, it is just a second name for ex. This is clutter that makes the error handling harder to read and hides real warnings. The wanted outcome is catch blocks that work directly with the caught exception. Every catch block must keep its current behavior: the same messages, log calls, result values and project-error bookkeeping.

In this file, every catch block calls ProjectData.SetProjectError(ex), then declares Exception ex2 = ex, then calls ProjectData.ClearProjectError(). In most of the blocks ex2 is never used. Around ListView1.SelectedIndices the block only sets num to -1, and the one around queuing _scanUsbTh does nothing else at all. Two blocks do use it. In _scanUsbTh, ex2.Message goes to MessageBox.Show with the "_scanUsbTh" caption. The block that calls ClassMsgErr.LogErr("ClassM5Installer", "GetUsbRaw", ...) passes ex2 as the exception. The copy points to the same object as ex, so it adds nothing.

My plan is to drop the declaration everywhere. In the two blocks that read it, I pass ex directly. I keep the SetProjectError/ClearProjectError pair as it is, and I don't collapse blocks that only swallow the exception into an empty catch. Those calls maintain state that Information.Err relies on, and some caller might read it. Removing them would change behavior, while this cleanup is meant to change nothing. Using a catch without a variable is not an option either, since ex is still needed for SetProjectError. The finally block that re-enables ListView1, and the result assignments such as result = false and result = -1, stay exactly as they are.

The same pattern shows up in other files and gets the same treatment: Textbox.AppendText, MessageBox.Show and the ret string simply switch from ex2 to ex. Blocks that use both Message and StackTrace need both references switched. One easy mistake is to remove the declaration and leave a stray ex2 behind, which the compiler will catch. Nested try blocks may reuse the name ex, so I should check for shadowing. No new test is really needed. A build with no errors plus an identical message or log text when an exception is forced is the best check. For example, an error in GetUsbRaw should still log the same object that LogErr received before.